Two problems in LandXML geometry handling. First, cloning an XmlGeometry loses its colour, so the copy falls back to the default colour instead of matching the source. Second, reading the layer from LandXML 1.1 files only works when a display-attributes feature is also present. Geometry that carries just a line-code or area-code feature with a code group gets an empty layer. Clones should keep their colour, and the 1.1 code group should be read whether or not display attributes exist.

The XmlGeometry copy constructor deliberately skips the cached geometry and m_LGOColor, and its comment says so. Skipping the cache is right, because a clone can rebuild it on demand. The colour is not derived data, though, so dropping it silently changes how a clone looks. I'll copy m_LGOColor from the other instance and keep the comment only for the cache. A test should clone a geometry with a non-default colour and check that the clone's colour matches.

In ParseLayer, the whole LandXML 1.1 fallback sits inside the `if (fea != null)` block for DisplayAttributesFeature. When there are no display attributes, the method never looks for LineCodeFeature or AreaCodeFeature, which is probably the common case for 1.1 files. I'll hoist prop out of the block and move the fallback after it. The order of precedence stays the same. A non-empty LayerProperty on display attributes still wins. If that is missing or empty, the line code is tried, then the area code, and CodeGroupProperty is read from whichever is found. If nothing turns up, the method still returns string.Empty. Tests should cover features that contain only a LineCode with a code group, only an AreaCode, display attributes with an empty layer plus a line code, and no relevant features at all.